Each WeiNing plug-in class names its patient-info and inpatient-admission XML builders differently (getPatientInfoStr, GetItemsMaster, getBaseInfo, getZYInfoStr, getCardId and others). That makes the classes hard to compare and maintain. The builders should have one consistent name across the plug-ins, and the unused imports should go.

In this class the send path builds Check_ApplyInfo with getPatientInfoStr(patient, 0, buzType). When buzType is 1 (the inpatient application, which needs admission number, ward code, bed, applicant and time), it also builds modelXml2 with getZYInfoStr(patient). Sibling WeiNing classes do the same two steps under other names: GetItemsMaster, getBaseInfo, sendPostCommand, getXMLstr, getZYHJInfo, getBrJBXXInfo, getCardId, Convert. Because of that nobody can tell at a glance that they are the same hook. I'm settling on getPatientInfoXML and getAdmissionInfoXML everywhere, and I'm keeping the existing arguments and the buzType == 1 branch as they are.

The methods themselves and any shared declarations get renamed too, probably in files beyond this one, so the project must still build. I'm also dropping the unused RenneZa.BLL import here, and I need to confirm nothing in this file still depends on it. The rename is not supposed to change behaviour. A test should pin down that the XML emitted for buzType 1 and for other values is the same as before.